The Web API client methods (get, put, post, delete, the typed get and the file upload) all use the bare number 401 when no access token can be obtained. They then return a failed result that carries the exception message. Nothing in the code ties that number to its meaning, so readers have to know by heart that it means "Unauthorized". The same value is also repeated in six places. I want those returns to state the status by name, with no change in behaviour: callers must still see a failure with code 401 and the exception message as Data.

Each request method in this client first tries to get an access token inside a try block. If that throws, it returns a ResultModel built with false, the literal 401 and the exception's Message, and no request is sent. The comment at the first of these explains the contract: the failure comes back as status 401 with the message as Data. When a request is sent, the code builds the result from response.IsSuccessStatusCode and (int)response.StatusCode. So the token-failure path uses a raw integer while the normal path casts from HttpStatusCode. The two paths look inconsistent, and the magic number hides its intent.

I'll replace each 401 with (int)HttpStatusCode.Unauthorized, which matches how the success path already produces its status code. That means adding the System.Net using directive, since the enum lives there. A shared constant or helper for "token failure result" is another option. But the enum already names the value and the call sites are simple one-liners, so a new member adds little. The cast yields exactly 401, so the integer callers see does not change. ResultModel's signature and the Data contents stay the same.

All six catch blocks need the same edit: get, put, post, delete, the typed get and the multipart upload. Then no literal remains. Alongside this, nearby cleanup renames an unclear helper class and makes the token timestamp's name say what it holds. Those are separate files. A test should force token acquisition to throw, for example with bad credentials. It should then assert that each method returns a result with success false, status 401 and Data equal to the exception message.